In the property-copying helper in Game.Base, the local holding the matching source property is named `outIn`. That name does not say which side it comes from, so the copy loop is harder to read than it needs to be. Please rename it to match `itemOut`, with no change in behaviour.

The loop walks every public property of tOut's runtime type and looks up a property of the same name on tIn's type through tInType.GetProperty. When one exists and the target is writable, it copies the value across with SetValue. The trouble is the name of the looked-up variable. The loop variable for the destination is itemOut, but the source-side property is called outIn. That reads as if it belongs to the output side, which makes the SetValue call confusing to follow. Renaming it to itemIn pairs it with itemOut and makes the direction plain.

This is purely a rename of a local. The null check, the CanWrite check, the existing comment about SetValue throwing on incompatible types, and the return of tOut all stay as they are. Because the variable is local, nothing outside this method needs to change. Existing tests of the copy should keep passing unchanged. No new test is needed beyond perhaps one that confirms matching properties are still copied.